The toast container's render method walks its list of toasts with a hand-driven enumerator: an explicit using block around List<ToastMessage>.Enumerator, a while loop over MoveNext, and a manual read of Current. This makes the method hard to read and hard to compare with the markup it produces, and adds a level of nesting that hides the actual rendering. The loop should be written the way a maintainer would naturally write it. The rendered toasts, their order, classes, icons, titles, times, close buttons and bodies, and the render sequence numbers must all stay exactly the same.

Right now BuildRenderTree opens the outer div with the toast-container classes and the z-index style. It then gets an enumerator from _toasts inside a using statement and loops with while (enumerator.MoveNext()), pulling each ToastMessage out of enumerator.Current. For each toast it emits a "toast show" div with role alert. Inside that goes a header div with the icon, the title, the HH:mm time and a close button wired to RemoveToast(toast), then a toast-body div holding toast.Message. Nothing in the output is wrong. The issue is only the shape of the loop: it is the expanded form of a foreach, and it pushes the real rendering code two indentation levels deep.

The fix is to replace the using/while pair with foreach (var toast in _toasts) and leave the body as it is. A foreach over a List<T> compiles to the same struct enumerator and disposes it the same way, so iteration order and behaviour stay the same. I considered a for loop with an index. That would change how the closure captures the toast and would make removal during render riskier to reason about, so foreach is the direct match for what the code already does.

The closure matters here. Each close button's handler is created with () => RemoveToast(toast). Under modern C# foreach rules the iteration variable is scoped per iteration, so each lambda still captures its own toast, just as the local declared inside the while body did before. That per-iteration capture is what keeps every button removing its own toast rather than the last one in the list.

The sequence numbers, 3 through 25 inside the loop, must stay exactly as they are. Blazor's diffing relies on those constant sequence values to match frames between renders. Renumbering them or changing the order of the builder calls would change how the renderer compares old and new output. The markup-content whitespace strings, the attribute names and the string concatenation for the header, icon and close-button classes also stay identical. GetHeaderClass, GetIcon, GetTitle and GetCloseClass are called with the same arguments.

One edge case: if _toasts is changed while rendering is in progress, for example by a timer or an event adding a toast, the List enumerator throws in both versions. This rewrite neither fixes nor worsens that, and whether the component guards against it is worth a separate look. An empty list renders just the outer container in both forms. Nothing else in the file should need to change. The IDisposable implementation and the toast bookkeeping are untouched by this.

For testing, a bUnit-style render test should render the container with several toasts of different types. It should check that the markup has one "toast show" element per toast, in list order, with the expected header class, icon, title, time and body text. It should also click the close button of a middle toast and check that exactly that toast disappears. That last check pins down the per-iteration capture. A test with no toasts should still produce the outer div with its classes and style.